Several members of MainGame and the types it works with have names that say nothing about their purpose. Examples are `any`, `arg`, `bxs` on grid cells and faces, `bdm` on panels and grid cells, and `StringTable.bdx`. Reading the inventory, hotbar, lighting and chunk code means keeping a mental map from these names to their meanings, and that slows every fix. I want these members given descriptive names that reflect what they hold or do. Behaviour must stay exactly the same, and every use across the partial class files must be updated consistently so the project still builds.

In this part of MainGame, the linked list named `any` sits beside `activeItems`. It is cleared alongside `chunks` and `activeItems` when the world resets. From the places I can see, it holds chunk columns that are queued but not yet active. A double field named `arg` starts at 1d next to the scale fields. Grid cells and section faces carry a `bxs` field of type Occupancy, which has Kind and Count. Panels and GridCells carry a `bdm` field of type Coordinate, whose X is a tool id and whose Y indexes Heroes. None of these names tells the reader any of that.

I will rename `any` to `pendingColumns`, because that matches how it is paired with `activeItems`. I will rename `arg` to `health`. That is my best reading of a value that starts at 1d, but its other uses still need a check before I commit to the name. The member `bxs` becomes `Stack`, since it is an item stack with a kind and a count. The member `bdm` becomes `Tool`, because its X is dispatched as a tool id in the key handling and the repeat-delay logic. Elsewhere, `StringTable.bdx` becomes `GetUnsigned`, and the light fields `bfq` and `bfr` become `RawLight` and `BlendedLight`. The comment that mentions them must be updated too, so it names the new fields. I will leave the encoded string ids untouched and only rename the accessor.

I am choosing plain renames rather than wrapping the old fields in properties or leaving aliases behind. An alias keeps two names for one thing, which is what I am trying to get rid of. Because MainGame is partial and spread across files, the compiler will catch any direct use I miss, so a full rename is low-risk. I will not touch the logic around the renamed members. That covers the byte cast on `Kind` with its 256-entry caveat, the swap code in drag and drop, and the unguarded `Panels[selectedIndex]` access. They stay exactly as they are.

Other code also needs a look. The field declarations inside the cell, face, panel and entry types have to be renamed. Any serialization that writes `Stack.Kind` or other fields by position should be unaffected, because it does not depend on the field names. Reflection or string-based lookups of these names would break silently, so I need to search for them.

Since nothing should change in behaviour, a test should pin down a few round-trips. Saving and loading a layout should produce the same bytes as before. Swapping two stacks should move Kind and Count together. Swapping two panel tools should exchange the Coordinate values. Selecting a panel whose Tool.X is 8 or 11 should still return the 0.05f and 0.1f repeat delays.